The updater does not check that a signed manifest is actually for this app, its preview channel and Windows. It also does not limit where the installer it names may be downloaded from. Updates should only proceed when both match what this build expects.

Today the release class holds the build Version and the embedded PublicKey, and the update client walks its manifest URLs. Nothing in that class says which product, channel or platform a manifest must declare, or what an installer link must look like. So validation code has nothing fixed to compare against. I want Product, Channel and Platform constants, with Channel matching the "preview" wording the Label uses. I also want installer rules taken from the first feed rather than a second hard-coded address. That means its IdnHost, its path up to and including the last slash, and an ".exe" suffix. Since AbsolutePath always starts with a slash, the prefix is at least "/".

Static readonly initializers run in textual order, so I need to confirm Feeds is set before these fields read it. The update client switches to iterating Feeds. The manifest check and the download path still need a look so they actually enforce these values. Tests should reject a manifest with the wrong product, channel or platform. They should also reject an installer on another host, outside the folder, or without the suffix.